The point chart class does not build. It uses an image list and point-info fields that it never declares, it assigns the point-info change handler in a way the accessor does not allow, and its class factory has no static instance for subclasses to refer to. Point charts need to compile and behave as before.

TRSCustomPointChart refers to FImageList and FPointsInfo, which are the backing fields for its image list and its point settings, but the class never declares them. The point-info creation routine builds a TRSChartPointInfo and then writes OnChange = SenderChanged. That wiring is how changes to the point settings get the chart redrawn. The OnChange event is reached through its accessor, so I call set_OnChange(SenderChanged) directly. The same pattern applies to the layer disposal code. PointChartClassFactory also lacks the static instance member that other factories expose. Descendant factories probably point FClassParent at that member, so I add a "new static" instance to hide the inherited one.

I declare the two fields as protected internal in the class itself. I follow the sibling classes here, such as TRSChartLayer and TRSDefaultShape, rather than adding new property wrappers. A test should construct a point chart, change a setting on its point info, and confirm that SenderChanged fires. It should also check that the factory hierarchy still resolves.